The relay curve's upper bound is wrong: the maximum Y value comes out the same as the minimum, so the band between the bounds collapses. Separately, the instantaneous (50) element's scale factor applies the range multiplier twice, so a multiplier of 2 gives 4 instead of 2. Both should report correct values so plotted curves and pickup scaling are right.

In GetMaxYValue the starting value comes from base.GetMinYValue rather than base.GetMaxYValue. The comment even says both bounds agree until the zero-delay override applies. So whenever delay is nonzero, or the current is at or below the curve's minimum data X, the reported maximum is really the base minimum. The fix is to start from base.GetMaxYValue with the same XValue, Modifier and Condition refs. The zero-delay branch stays as it is: it still compares against the minimum data X to four rounding digits and reports the graph's minimum time with the trip condition. Nothing else there needs touching.

In the scale-factor update, the factor is base.c() times this.a(instantaneousRange.GetLabel()), multiplied by that same label term a second time. That squares the range multiplier. One application matches what the range label means. I'll keep the null-range path, which leaves m_Relay50.ScaleFactor unchanged, and fix the comment so it says a factor of 2 for multiplier 2 and base 1. Tests should pin that case to 2. They should also check that a nonzero-delay max differs from the min wherever the base bounds differ.